The generated BridaRo service client is missing several calls. CancelOrder always returns false, AccountsList returns a fixed placeholder, and SymbolByHash returns an empty Symbol. The three account subscriptions (orders, balance, market position) do nothing at all. Because of this the data-feed plug-in cannot cancel orders, list accounts, resolve symbols or receive account updates. All of these should reach the service and return its real answers.

The client class in CynoDor already forwards its other operations, such as AddTicker and DataSubscribe, to base.Channel. A handful of methods never got the same treatment and were left as stubs. CancelOrder returns false. AccountsList hands back a one-element array holding "jopa". SymbolByHash builds a blank Symbol. MarketPositionUpdatesSubscribe, OrderUpdatesSubscribe and BalanceUpdatesSubscribe have empty bodies. The host and the tests now drive the plug-in through its Service property, which is this client, so these stubs hide whatever the service really does. I will have each of them call the matching operation on base.Channel, the same way the neighbouring methods already work. I don't want to add any local caching or defaults.

A few edge cases matter. SymbolByHash must return null for an unknown hash, not an empty object. CancelOrder must return false on a second cancel of the same order. The subscribe calls should make the balance, order and position callbacks start arriving. The test should check the account list, the known and unknown symbol lookups, a double cancel, and the callback log lines once the subscriptions are made.